When consecutive dialog lines show BeiLiYa on the same side, each new line starts another sprite-animation loop for that side. The loops then run together and fight over the sprite. A side that is already animating BeiLiYa should keep the loop it has and not get a second one.

In the BeiLiYa case of the dialog role switch, the sprite for that side is driven by the BlyImg coroutine. Every time this case runs, the code sets isLeftBly or isRightBly to true and calls ChangeBlyTrue for that side. It never checks whether a loop is already running. When BeiLiYa speaks twice in a row on the same side, ChangeBlyTrue is called again, probably starting a second coroutine next to the first, so two loops drive one image.

The fix is to use the existing flag as a guard. I call ChangeBlyTrue only when isLeftBly (or isRightBly) is still false, and otherwise let the running loop go on. I still set the name texts on every line. Stopping and restarting the coroutine each time would also work, but it would reset the animation partway through. I still need to confirm that whatever clears these flags when another role takes the side also stops the coroutine. If it does not, the guard would block a needed restart. A test should give two BeiLiYa lines on the same side and check that exactly one BlyImg loop is running. It should also check that the left and right sides stay independent.